Many source files in the FramingExtensions4D project carry using directives for namespaces they no longer reference. In this file one of them is the Opening.Segments namespace. The stale imports clutter the headers, trigger IDE and analyzer warnings, and hide which modules each file actually depends on. They should be cleaned out with no change in behaviour.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.Opening.Segments next to the Opening, Opening.Header, Profile and ProfileOffset namespaces. As far as I can tell, nothing in the file resolves a type from Segments anymore, probably because earlier refactoring moved segment handling elsewhere. The directive is dead weight. I'm dropping just that line and keeping the other opening-related imports, since those still look used. The same sweep goes through other files, such as the aliased SegmentExtension import in the CrippleRidge updater and the FramingExtensions3D and Fake references in another.

The risk is a type that only resolves through the removed namespace, such as an extension method, or a name that would become ambiguous once the import is gone. Extension methods are the easy case to miss, because they don't appear as type names. The real check is a clean build with no new errors, and the existing tests passing unchanged, since behaviour should not move at all.